When a demon takes a headshot, its body can be destroyed as soon as the skin goes off screen, even while the headshot marker from glowa is still showing. The body should stay until the marker is gone, so glowa can finish with it.

Right now znikaj in obrazenia_demona polls every 0.5 s for up to 1200 checks, which is about 10 minutes. It destroys cialo the first time skora's renderer is not visible. The problem is the headshot marker. While glowa is showing it, the body can be destroyed under it as soon as the camera turns away. Glowa probably still needs the body to hide the marker or restore state. So removal should also wait until headshot.activeSelf is false.

The simplest fix is to add that condition to the existing visibility test. Stopping the coroutine from glowa would couple the two scripts more tightly. The same loop exists in obrazenia, obrazenia_tuto and obrazenia_kobity, so all four get the same condition, and the doc comments need updating too.

There is one edge case. If the marker is never hidden, the body simply survives once the 1200 checks run out, which matches the existing visible-forever behaviour. A test should confirm the body stays while headshot is active and off screen, and is removed once both conditions clear.